Searching quotations by reference number finds nothing, even when a quotation with that number exists. Users should be able to type a reference such as "1,234" and get that quotation. A blank or non-numeric entry should leave the list unfiltered.

QuotationByReferenceNumber starts from DefaultSpec(). For any non-blank input it ANDs on c.ReferenceNumber.Equals(reference), where reference is the raw string. ReferenceNumber is probably numeric, so comparing it to a string never matches, and it may not translate well in a query either. I'll strip punctuation using the StripPunctuation extension, which means importing Infrastructure.Crosscutting.Framework.Extensions. Then I'll int.TryParse the result and compare with ReferenceNumber == number. I prefer this to converting ReferenceNumber to a string inside the expression, because that would still miss "1,234" and would be awkward for the query provider.

If the input is blank or does not parse, the spec stays at the true default, which matches every quotation, and the doc comment needs to say so. That includes values too large for int. The same string Equals pattern appears in the goods received note, purchase order and requisition specs, so I'll fix those as well. In their full-text variants the parsed reference should be ORed with the text match rather than ANDed. Tests should check that "1,234" finds 1234, and that "abc", blank input and an overflowing number all return everything.